The Power BI workspace root ("All Reports") is tagged with several different enum names across the codebase. These include PbiWorkspace, PowerBIWorkspace, PBIWorkspace and PowerBI_Workspace. The node this view model builds may therefore not match the type that the tree, breadcrumb, tab switching and data loading check for. All of these should agree on one workspace type.

In this view model, both branches that build the "All Reports" PBIWorkspace node set ModelType to BIModelType.PbiWorkspace. One branch copies Test_CaseId from WorkspaceCollection[0] and the other does not. Other code checks different names for the same idea. The tree node switch uses PowerBIWorkspace. The data loaders compare the MODEL_TYPE column text against PowerBIWorkspace or PowerBI_Workspace. The views use PowerBIWorkspace or PBIWorkspace to pick tab 0 and build the breadcrumb. A node tagged PbiWorkspace probably misses those workspace cases. The tree code's comment says any type outside its five falls through to an empty Node.

I am settling on BIModelType.WorkSpace everywhere instead of picking one of the existing variants. This view model only needs both assignments switched. The other consumers move in step, and dataset entries move to DataSet and groups to Group at the same time. The loaders match on ToString() of the enum. Stored MODEL_TYPE values written under the old names probably no longer match, so persisted data needs a look. A test should build the root node here and confirm it gets a real tree node, tab index 0 and the workspace breadcrumb.